When building item ability stats, the level used for one ability row leaks into later rows. If a row's skill is owned, its enhance level replaces the passed-in level for every later row that has no owned skill entry. Each row should fall back to the level passed in.

Inside the loop over item abilities, each row with an AbilityId from 1 to 10 looks up a matching entry in info.CharacterSkillList by ItemAbilityId. When it finds one, it assigns data.EnhanceLevel straight back into the enhanceLevel parameter. That parameter is shared across iterations, so a later row with no owned entry inherits the previous row's skill level instead of the caller's value. The resulting InGameAbilityValueInfo is then built with the wrong level.

The fix is to keep the parameter read-only and give each row its own local, statLevel. It starts from enhanceLevel and is overridden only when a matching skill entry exists. Restoring enhanceLevel after each row would also work, but it is clumsier. A test should use an info whose skill list matches the first ability but not a later one, and check that the later row's entry in itemabilityInfo carries the original enhanceLevel. With info null, every row should still use enhanceLevel.